Window screens that derive from WindowGUI, such as ActivityGUI and the achievement, mail, costume and guide quest windows, each carry their own warning-suppression pragmas, crowd serialized-field attributes onto one line, and call the base Awake/OnEnable/OnDisable. Bring them to one consistent form that matches how WindowGUI now expects subclasses to behave.

Right now ActivityGUI wraps its serialized fields, uiCloseButton and uiListRoot, in a pragma that disables warning 649, with each attribute on the same line as its field. Its Awake, OnEnable and OnDisable each call the base method first, then wire the close button or add and remove UpdateDisplay on AchievementEventManager. The same pattern repeats in every WindowGUI subclass. I plan to drop the base calls. That only works if WindowGUI's hooks no longer do anything subclasses need, or no longer have a body that can be called. I still need to check that in WindowGUI before relying on it, since keeping the calls would be the obvious choice if the base did real work. The 649 pragmas go too, probably because that warning is now handled elsewhere.

Each subclass changes the same way, including ones I haven't opened yet. I keep the behaviour each one adds, such as CostumeGUI's null check in OnDisable. A test should confirm three things: opening and closing a window still wires its buttons, enabling and disabling adds and removes each subscription exactly once, and no new CS0649 warnings appear.